The deserializers in the serializer class read every repeated int field (hero, removeEffect, beEffect, team1, team2, team1Point, team2Point, team1Value, team2Value, point, rank, teamUpgrade, aHeroId) into a local named `aint`, `aint1`, `aint2` and so on. These names are confusing: they read like "a int", like a member of the message object `a`, or like "ain't". I want these locals given clear, consistent names across all the affected methods so the packed and unpacked read paths are easier to follow. Nothing about how the data is parsed should change.

Each repeated int32 field is handled the same way in its case block. If needed, the message object `a` is created and noted. Then `a.<field>` is pulled into a local `List<int>`, and a new list is made if that is null. If the wire type is `ProtoBuf.WireType.String`, the code takes the packed path: it opens a sub-item, reads varints while `HasSubValue` holds, and closes the sub-item. Otherwise it records `b.FieldNumber` and reads values in a do/while loop for as long as `TryReadFieldHeader` matches that number. The logic is sound and already commented in several places. The problem is the local's name.

`aint` sits right next to `a`, the message being built. A reader can easily take it for something hanging off `a`, or as two tokens run together. When it is numbered (`aint1` through `aint6`), it also looks like part of a family tied to `a`, not the plain list of ints it is. The methods are long and repetitive, so one misleading name shows up dozens of times. Renaming it to `ints`, `ints1`, `ints2` and so on says what the variable holds and drops the false link to `a`.

I could name each local after its field, such as `heroes` or `removeEffects`. That is more descriptive, but it breaks the uniform pattern these blocks share. That pattern is what lets someone compare the team1/team2/point/value blocks side by side, and its numbering lines up loosely with the `fieldNumberN` locals. I could also pull the repeated packed/unpacked reading into a shared helper, which the copy-paste clearly invites. That is a structural change with its own risks, and it is not what is being asked. So I keep the numeric suffixes exactly as they are, change only the stem, and leave `fieldNumberN`, `valueToken`/`valueToken1`, control flow and every call into the reader untouched.

The rename is mechanical, but scope still needs care. In each method, every `aintN` has to become the matching `intsN`: the declaration, the null check, the fallback assignment, the `Add` in the packed loop and the `Add` in the do/while. Missing one occurrence will either fail to compile or, worse, bind to a differently numbered list in the same method. Before renaming, I need to check that no method already declares a local called `ints` or `intsN` that would clash, or that a C# enclosing-scope rule would reject. The suffixes are already unique within each method, and I keep them unchanged, so the new names should be unique in the same way. The existing comments about packed encoding refer to fields and bytes, not to the local's name, so they can stay as they are.

No other file refers to these locals, since they are method-scoped. So nothing outside these deserialize methods needs to change. Only their bodies do, in the blocks for the thirteen listed fields.

Behaviour should be identical, so a test should pin down round-trips rather than the names. For several of these fields, it should deserialize both the packed form (length-delimited header, then back-to-back varints) and the unpacked form (repeated headers), including values that need multi-byte varints. It should also cover a message where a repeated field's entries are separated by other fields, so the outer loop re-enters the case. Expected lists should match what the code produced before, and a clean compile confirms that no reference was left behind.